The toast stacking test gives explicit fade and duration values to both toasts, so nothing checks the plain `ToastMgr.Show(text)` call most callers use. The test should cover that default call while still showing the older toast stacking up and each toast leaving after its own time.

Today the test `TwoToastsStackTheOlderUpAndEachGoesAfterItsTime` calls `ToastMgr.Show("first", 0.2f, 0.5f)` and then `ToastMgr.Show("second", 0.2f, 1.5f)`. Both toasts get fixed timings, so the default fade and duration are never used here. If a default changes or breaks, this test does not catch it. I want the second toast to use the one-argument form, `ToastMgr.Show("second")`, so the test follows the ordinary call path.

That change alters the timing the rest of the test relies on. The first toast still needs to expire before the second, so the "each goes after its time" part keeps a clear order. I am raising its duration from 0.5 to 1. This probably keeps it alive through `EngineLoop.RunFrames(30)` and the stacking checks, while staying shorter than the default the second toast now gets. I still need to look up the actual default values in `ToastMgr` and the later frame counts in this test, to confirm the first toast disappears first and the second one outlasts it. The test should fix that order: both toasts are present and stacked, then the first leaves, and the default-timed second one stays until its own time runs out.